The two delete actions in the cash-document list each build their own array of selected rows with an inline conversion, then walk it and skip entries that are not a DokumentKasowy, such as group rows. This duplicates logic that elsewhere in the application is already available as a shared way of getting the selected objects of a grid view. The wanted outcome is that both actions get their selection the same way as the rest of the application, with unchanged behaviour: confirmed deletion of every selected document, group rows ignored, and the list reopened afterwards.

Both delete handlers currently call Array.ConvertAll over WidokListy.GetSelectedRows(), mapping each row handle through GetRow with an "as DokumentKasowy" cast. That yields null for group rows and anything else that is not a document. Each loop then checks xModel for null before calling Delete and Save. The same pattern appears twice almost word for word, and the null check exists only because the conversion lets non-document rows through.

I plan to switch both loops to Allemex.Frad.RaportyFinansowo_Ksiegowe._PobierzZaznaczone<DokumentKasowy>(WidokListy) and iterate with foreach. That helper probably yields only the rows that really are DokumentKasowy, so the explicit null check can go. I still need to confirm that it filters out group rows and other non-matching rows rather than returning nulls. If it does not, Delete would throw on a group row, and I would have to keep the guard. I would rather reuse the existing helper than extract a local one, because the selection logic then lives in one place. Its name is odd, and it sits in another class, but it is accessible from here. xModel is still assigned each iteration, so any later code that reads it still sees the last deleted document. The comment about group rows moves up to the loop, and the comment about XPO marking and then saving stays.

A test should select several documents together with a group row, confirm the dialog, and check that every selected document is deleted, that no exception is raised, and that Otworz refreshes the list. It should also check that choosing No deletes nothing.